The GDS screen reader is hard to read and maintain. Every pattern in it, the static ones and the couple built inline inside Parse, spells out the same pair of regex options, multiline and culture-invariant. When someone adds or adjusts a pattern it is easy to drop one of the two and get subtly different matching. The year-rollover helper also binds a variable it never uses. Please tidy this up so all patterns clearly share one option setting, without changing what any GDS text parses to. This is part of a wider readability pass.

The reader holds a long run of static readonly Regex fields: SegmentLine, NameEntry, AmadeusInfant, TicketNo, PaxRef, the header and locator patterns, PqSegment, PqStart and others. Each one passes RegexOptions.Multiline | RegexOptions.CultureInvariant. Parse also calls Regex.IsMatch inline with the same pair twice: once to detect Sabre from lines like "1.TE", and once to detect ARNK segments. Nothing is broken. The problem is repetition. The option pair is the real contract of this file, because the anchors ^ and $ depend on Multiline to match per line of the pasted screen. Right now that contract is repeated at every call site instead of stated once.

I will declare a single RegexOptions value in the class and pass it everywhere the pair appears today, including the two inline IsMatch calls. A helper that builds the Regex objects would also work. But it would change how every field is declared, and it gains nothing over a named value. Adding RegexOptions.Compiled, or switching to source-generated regexes, is a different change with its own trade-offs, so I leave the option set exactly as it is.

The edge case that matters is C# static initialization order. Static readonly field initializers run in the order they appear in the text. If the shared value were itself a static readonly field placed below the patterns, every Regex built above it would see the default value, RegexOptions.None. Multiline would silently be off, and every ^ and $ anchored pattern would stop matching per line. To avoid that, I make it a const. RegexOptions is an enum, so a const is allowed and is resolved at compile time, whatever its position. I still want to put it near the top of the class, since it is the first thing a reader should see.

Separately, the date rollover helper loops from center.Year to center.Year + 4. It tests Make(i, raw) is var year && year is DateTime y, and year is never used afterwards. Matching Make(i, raw) is DateTime y directly is equivalent. Make returns null for 29 February in a non-leap year, and a null fails the type pattern, so that candidate is still skipped. The y >= center check is untouched. There is one more pattern, AmadeusFa, whose options are not part of this cleanup. I should look at it, and at any other regex in the file, to confirm whether it uses the same pair and should use the shared value as well.

This is one file in a wider readability pass. Other files are also getting clearer local names and being split into focused files, with no change in behaviour. Nothing outside this class refers to these private fields, so no callers need to change. I should still search the file for any remaining literal use of the pair that I might have missed.

A test should pin down behaviour, not structure. I want existing sample screens from Amadeus, Sabre and Galileo to produce the same Gds value, segments, names, infants, ticket numbers and booking reference. That especially covers inputs where the match relies on per-line anchors, such as the RP/ header with the reference at line end, a lone six-character locator line, and a PQ block. An ARNK case should still raise its check. For the date helper, a 29FEB input should still roll forward to the next leap year within the four-year window, and a date earlier than the reference day should still land in the following year.